The local variable that builds the argument list for the generated function call is named `mlPosition`. That name suggests a position value, not a list of arguments, and it misleads anyone reading the code. It should be renamed so the code says what the variable holds, with no change in behavior.

Right now `mlPosition` starts as an empty `SeparatedList<ArgumentSyntax>`. `FuncCallNameArg1` is added to it, and then `FuncCallNameArg2` is added inline when building `FuncCallNameArg3` through `SyntaxFactory.ArgumentList`. The comment above says arguments come out as Name first, then ResourceType, so the variable is simply the collection that builds up the call's arguments. Calling it a position is confusing, especially in a parser where positions are a real concept. I'll rename it `ArgumentListBuilder`, which fits the PascalCase used by the nearby locals such as `FuncCallNameArg1` and `NewMLNode`. I'll also tidy the odd extra spacing in the declaration.

This is a pure rename within one method, so the order and content of the arguments stay exactly the same. I only need to update every use in this block and check that the new name doesn't clash with another local in the same scope. If there is a test, it should confirm that the generated argument list still holds Name followed by ResourceType.